When scanning an old publishing document for fonts, the warning about falling back to reading text character by character can show up many times, once for each master or page shape collection that hits it, which clutters the import report. The fallback warning should appear at most once per document. The character limit must still apply across the whole document, and scanning must still stop, with a summary warning, once the payload is marked incomplete.

The outer scan opens the document, walks pages 1 to at most 2000, and for each page scans the master page's shapes (unless the page ignores its master) and then the page's own shapes into one shared payload. Each call to ScanPublisherShapeFonts gets a running character count and a limitReached flag by reference. The page loop already stops when the payload is marked incomplete, so the limit seems to be carried by the shared count and the payload state, and the separate limitReached flag adds little at this level. The one-time fallback warning, on the other hand, has no document-wide state, which probably explains why it repeats for each shape collection.

I plan to keep the ref-passing pattern and reuse that slot for a flag named warnedCharacterFallback. It starts false, is shared by every master and page scan, and ScanPublisherShapeFonts sets it the first time it adds the fallback warning. A field or a lookup over the payload's existing warnings would also work, but a ref local matches how the count is already threaded through and is reset for each document. The callee's parameter still needs a look, so that it means the warning flag and its limit handling relies on the count and the payload instead. I also want to update the header comment to match. A test should use a document where several pages, and their master, need the fallback, and check that the warning appears exactly once. It should also check that the character limit still marks the payload incomplete and stops the page loop.